The import and export progress views report status with the values Working, Success, Failed and Aborted. These names are vague. "Failed" is set when an export runs to its end but some rows or the file save went wrong, so it reads as if nothing happened. "Aborted" is what a user's cancel produces, but the name suggests a crash. I want status names that say plainly what happened: in progress, completed successfully, completed with errors, or canceled by the user. Every place that sets or checks these statuses should use the clearer names, and the behaviour should stay the same.

The export view model updates its rows section, its save-file section and OverallStatus for each ExportDataEvent. At ExportCompleted, the rows section becomes Failed if FailedItems has any entries and Success otherwise. FileSaved marks the save section Success. The save-failure case still increments CompletedItems, marks the save section Failed, adds Location to its FailedItems, and sets OverallStatus to Failed. Aborted marks only the sections that are not already Success or Failed as Aborted, and then sets OverallStatus to Aborted. Completed sets the rows section and OverallStatus to Success. The import view model follows the same pattern: Working on Started, Aborted on Aborted, and Success on Completed.

The trouble is the names, not the transitions. Failed is used for runs that finished with some errors, and Aborted is used for a user cancel. Anyone reading the code or binding to the values gets the wrong idea. So I will rename the enum members one to one. Working becomes InProgress, Success becomes CompletedSuccessfully, Failed becomes CompletedWithErrors, and Aborted becomes CanceledByUser. Each assignment and comparison then uses the matching new member, and no transition changes.

I considered adding the new names next to the old ones and marking the old ones obsolete. That would leave two names for each state and invite mixed use inside the same switch. A clean rename is simpler, and the compiler will point to every use in C#.

The Aborted guard needs care. It must still exclude exactly the two finished states, now CompletedSuccessfully and CompletedWithErrors, or a finished section would be overwritten by the cancel. The comments in this file still say "Success", "Failed" and "Aborted", so I should reword them to match. A few places will not be caught by the compiler and need checking: the enum's own definition, any XAML triggers or converters that match status values as strings, any localisation keys built from the member names, and any place that saves or serialises the status by name. If the numeric order of the members stays the same, integer-based storage is probably unaffected, but I should confirm that.

Tests should check the mapping for each event. For export: ExportCompleted with and without failed items, FileSaved, the save-failure path (status, CompletedItems, Location in FailedItems, OverallStatus), and Aborted arriving both before and after each section has finished. For import: Started, Aborted and Completed should produce the new values on both the rows section and OverallStatus.